The Quartz job manager can only run against a SQL Server job store, and it is written for an older Quartz API with its old provider name. A site started locally or by the test script needs the CallerEntities_QuartzSchedule database just to build the scheduler. It should be able to start without that database. An appSettings value, QuartzJobStore, should choose the store: "RAM" for in-memory, "SqlServer" for the existing database store, and in-memory when the value is missing. Start, stop and scheduling should keep working as they do now on the current Quartz release.

Today `QuartzScheduleJobManager` always builds one property set. It uses the ADO `JobStoreTX` with `SqlServerDelegate`, a data source `myDS` with provider "SqlServer-20", and the `CallerEntities_QuartzSchedule` connection string. It then calls `GetScheduler()`, `ScheduleJob`, `Start`, `Clear` and `Shutdown` as plain synchronous calls. On Quartz 3 these methods return tasks, so `GetScheduler()` hands back a `Task<IScheduler>`, not a scheduler. The provider name "SqlServer-20" is not valid there either, and the ADO store wants an explicit `quartz.serializer.type`. Beyond the API, the store is hard-wired to SQL Server, so any environment without that connection string cannot build the scheduler.

I want to keep the manager's synchronous shape. The interface has `void Start()` and `void Stop()`, and `ScheduleAsync` already returns `Task.FromResult(0)` after scheduling, so I block on each Quartz task with `.Result` or `.Wait()`. Making the whole chain async would change callers I haven't checked. For the store, I choose between two property sets based on `ConfigService.QuartzJobStore`, which I am adding to `ConfigService` with a default of "RAM". That needs a using for `BELVADEX.Caller.Framework.BasicModels`. The RAM set is just `RAMJobStore` with a thread count of "10". The SQL Server set keeps its existing entries, with the provider renamed to "SqlServer" and the binary serializer added.

Some edge cases need care. The check is an exact string comparison with "RAM", so any other value, including a different casing, selects the database store. Blocking on a task means failures arrive wrapped in `AggregateException`, not as the original Quartz exception, so any caller that catches specific types needs a look. In RAM mode, the `Clear()` after `Start()` only wipes the in-memory scheduler, so the comment about shared QRTZ_ tables and other cluster nodes applies only to the SqlServer store. Because `Shutdown()` takes no argument, it still does not wait for running jobs. Deadlock risk from blocking is probably low since these calls happen at startup and shutdown, but it is worth keeping in mind. Other files probably also need the package reference bumped and any remaining sync Quartz calls updated.

A test should pin down a few things. With no QuartzJobStore setting, the manager must construct and start without the Quartz connection string. A job scheduled through `ScheduleAsync` must actually fire. `Stop` must shut the scheduler down cleanly. With "SqlServer" set and a reachable database, construction must still succeed using the new provider name and serializer.